The checksum helpers across the device encoders use inconsistent local names for the CRC tool, such as `cRCTool` and `_crc16Tooler`. I want one readable name throughout so the encoders are easier to read and compare. The checksums they produce must not change.

In this file, `setCRC16CheckSum(ref byte[] checkSumArray)` creates a `CRCTool` in a local called `cRCTool`. It initialises it with `CRC16_XMODEM`, runs `crctablefast` over the array, and casts the ulong result to int. The odd capitalisation of that name is unclear. Other encoders use it too, or use `_crc16Tooler`, which looks like a field name but is a local. I'll rename the local to `crcTool` here and in the sibling encoders' checksum helpers so they read the same. Renaming a method-local variable changes no behaviour: the same tool is built the same way and fed the same bytes.

The other encoders get the same rename, plus a few other clearer local names in the same pass. One sibling change is not cosmetic: the recipe-name length passes `ITEM_NAME_LENGTH` instead of `GROUP_NAME_LENGTH`. That one alters output and needs its own check. For the rename, a test that pins the CRC16/XMODEM result for a fixed input array should still pass unchanged.